The lobby tests cover navigation but not the game rules the daily jobs rely on. Nothing checks that a purchase the player can't afford charges nothing and offers the coin or diamond top-up. Nothing checks that a stage needing more stamina than the player has offers stamina instead of loading, or that locked stages ignore clicks. Nothing checks that a boss fight with no challenges left is free, or how the check-in calendar and VIP daily diamonds behave. I want tests that pin these rules down so a regression in any of them fails the build.

The existing lobby tests open a `LobbyScene`, drive panels and assert on `Lobby.LocationName` and `EngineLoop.QuitRequested`. That shows the harness can already press buttons, advance frames and see which dialog is showing. What it doesn't do is assert on the player's balances or on whether a scene load was requested. Those are the things that matter when a rule breaks. So I'm adding tests that set `P` fields up front, act through the real panel entry points, and check both where the lobby ended up and what was charged.

For purchases, I give the player 9 coins and 9 diamonds and try to buy at 10 with two item ids. Judging by the dialogs they should raise, 10003 is probably priced in coins and 10007 in diamonds. The shortfall should land on `EXCHANGE_COIN` and `PURCHASE_DIAMOND` respectively and leave both balances at 9. Then a coin buy at exactly 9 must succeed and leave 0. That catches an off-by-one in the affordability comparison.

For stages, I mark tutorial 180 finished so it doesn't intercept, go to story mode and collect the `KXStageItem`s. I replace `EngineLoop.SceneBuilder` with a recorder so any load is visible. Clicking the last item, presumably locked, must leave us on `STAGE_SELECT`. With stamina one below `RequiredStamina`, clicking the first item and confirming the dialog must end on `PURCHASE_STAMINA`. It must not change stamina, must load nothing, and must set `FAST_PURCHASE_STAMINA_ENABLE` to `KX_TRUE`. I also pin the follow-on behaviour. With fast purchase on and 10 diamonds, `ShowPurchaseStaminaDialog` charges at once, taking diamonds to 0 and adding `FAST_RESUME_STAMINA`. I give 20 frames after the confirm because the dialog transition may take a while. That count is a margin, not a measured figure.

For the boss test, I load game data, set a server time, and max the current gang's armor so the gate isn't what blocks entry. Then I set `BossChallengeCount` to 0 and give exactly the first difficulty's `ExpenseCost` in coins, so the player could pay if the count check were missing. After clicking the first challenge item and confirming, coins must be unchanged and nothing loaded. This test needs `KXBossSelectPanel.ChallengeItems` to be populated by the scene builder. Its type is probably a `List` of components. `LobbyScene.Fill` only handles single objects and arrays today, so it would leave such a field null. I'll extend `Fill` with a branch for a generic `List<>` whose element is a `Component`, filling three made children the way arrays are filled. I'm doing this instead of special-casing the boss panel so any panel with list fields benefits. That branch needs `System.Collections` for `IList`.

For check-in, I set `ContinuousSign` to 9 and open the scene with the sign panel. The first three `KXSignItem` boxes must read `box_taken`, `box_active` and `box_locked`. I'm deliberately asserting only those three rather than the full mapping from streak to day. For VIP, a `VipDueDate` of 2 should make `GetVipReward` return true, grant `VIP_EVERYDAY_ADD_DIAMOND` and drop the due date to 1. A due date of 0 must return false.

These tests rely on state between steps within a test, so each test opens its own scene. I still need to check that the existing setup resets `P`, `PlayerPrefs` and `SceneBuilder` between tests. Otherwise the fast-purchase flag or a replaced scene builder could leak into other tests.